The web service client's timeout is set to a bare -1, and readers have to know or guess that this means "no timeout". The infinite timeout should be stated in an obvious, self-describing way, so the blocking behaviour is clear when someone maintains this setup code.

In the constructor, after wiring mTimer.Elapsed and creating mWinLog, the code creates mIWS as an IlsWebService and sets mIWS.Timeout to -1. A comment explains that minus one means no timeout, so a hung call blocks the cycle indefinitely. The behaviour is intended, but the literal -1 is a magic number. It only makes sense because of that comment and the Italian "infinito" note.

I'll use System.Threading.Timeout.Infinite, the framework's named constant for -1. The value stays the same and nothing changes at runtime. I'll reword the comment so it describes the consequence and no longer decodes the number. I'm keeping the trailing "infinito" note. I'm not choosing a finite timeout: that would change how long a slow service call may run, which is a different decision from making the code readable. Nothing else depends on this line, so no other changes are needed. A test could only confirm that Timeout still equals -1 after construction.